Frm202 doesn't work. When it opens, its load routine never runs, so the grids and date setup are never filled. When it closes, the title form stays disabled and is not refreshed, which leaves the user stuck. The form should initialise when it opens and hand control back to the title form when it closes, the same way the other forms do.

Frm202_Load and Frm202_FormClosing are declared as plain subs with the right signatures, but neither has a Handles clause. Nothing wires them to MyBase.Load or Me.FormClosing, so probably neither ever runs. That accounts for both symptoms. The form comes up with nothing loaded, and on close closec() never runs, title.Enabled is never set back to True, and title.backclick() is never called. I will add Handles MyBase.Load and Handles Me.FormClosing. This matches the newer forms such as ReturnGrid and Commsel. Wiring the events with AddHandler in a constructor is the other option, but it would be the odd one out in this codebase.

Once the load code runs, a second problem shows up. The module fields cn, cmd/cmd1/cmd2, da/da1/da2, ds/ds1/ds2, cl and bi/bi1/bi2 are only declared, never created. Frm202_Load starts with On Error Resume Next, so any use of a Nothing field would be skipped silently rather than fail. To avoid that, I will declare them all As New, so each name in those comma lists gets its own instance. Whether the load body later reassigns any of them still needs a look, and I need to confirm the designer file does not already wire these handlers, which would make them fire twice. A test should open and close Frm202 and check that the grids fill and that title comes back enabled.